Several For Each loops in SilaOfflineUsers declare their loop variable without a type, so `user` is typed only by inference from `readUsers` or `ordered`. If inference is off, or those collections are not strongly typed, `user` becomes Object and its members are late-bound or fail to compile. The loops should state that each item is a CompanyUser, so the code builds and behaves the same whatever Option Infer is set to.

There are five loops over users: the one that rebuilds `state.Excluded` from `readUsers`, the main pass over `ordered`, the password wipe after that pass, the snapshot pass over `ordered`, and the final cleanup that wipes passwords when `readUsers IsNot Nothing`. Each is written `For Each user In ...` and then uses `user.Excluded`, `user.UserNo` or `user.Password` directly. That works only while the compiler infers `user` as CompanyUser. Under Option Infer Off, an undeclared loop variable becomes Object. With Option Strict On that is a compile error, and with Strict Off it silently turns into late binding. The password wipes are the part I care about most: they must reach the real property on every user, and late binding would turn a mistake there into a runtime error rather than a compile error.

The smallest fix is to write `As CompanyUser` on each loop variable. Forcing a file-level Option Infer On would leave every other inferred local in the file depending on it, so I prefer the explicit type. If `ordered` or `readUsers` ever held anything other than CompanyUser, the cast would now fail loudly, which is what I want. I should still check that both collections really hold CompanyUser. A build with Option Infer Off and Option Strict On should compile this file cleanly. A test should pin down that, after a run, every user in `readUsers` has `Password` set to Nothing, including when the run stops early.